The knowledge pages cannot be compiled together. Several code-behind classes are all named QuestionsManage, which clashes in the global namespace. Pages also declare an ApplicationInstance typed as ASP.global_asax. The admin questions page needs to build alongside the others so the knowledge section can be loaded and tested.

This admin page declares `public class QuestionsManage`. At least two other knowledge pages use that same name: the personal questions list and the user's own questions page. When everything compiles into one assembly, that is a duplicate type. It also declares `protected new ASP.global_asax ApplicationInstance`, which depends on a type that probably exists only when ASP.NET compiles the site itself. Outside that, the reference will not resolve.

I'll rename the class to `Knowledge_QuestionsManage_Admin`, following the folder_page convention that `Knowledge_KnowledgeInfo` already uses. I prefer that to wrapping pages in namespaces, because the other pages sit in the global namespace. The other two pages get matching names. I'll drop the `ApplicationInstance` override and let the inherited `Page.ApplicationInstance` stand, but I still need to check that nothing in this class casts through it to global_asax members. The Inherits attribute in this page's .aspx must change to the new class name, or the page will fail at runtime. A test should request the admin questions page under /Knowledge/ and expect a 200 with the question grid rendered.